The generated Lua wrapper for the rolling-number effect names its equality operands inconsistently: `obj` and `obj2` here, `obj` and `lhs` elsewhere. Readers comparing wrappers get confused. The operands should be named by argument position, matching the other effect wrappers, and behaviour must stay exactly the same.

In `Fish_GameEffectRollingNumberWrap`, the equality handler first checks that there are exactly two arguments. It reads stack slots 1 and 2 with `ToLua.ToObject`, casts each to `UnityEngine.Object`, and pushes the result of `==` as a boolean. The names `obj` and `obj2` say nothing about which Lua argument each value came from. The sibling wrappers (RollingNumberChangeTime, Bigwin, JumpMain) use the same pattern with their own ad hoc names, and JumpMain even uses `lhs` for the second operand. I'm renaming to `arg0` and `arg1` so each name maps to its stack position and all wrappers read the same.

This is a rename only. The cast, the Unity `==` overload, the push and the return of 1 all stay as they are. That includes a failed cast on a non-Unity value, which the catch turns into a Lua error. The same rename goes into the sibling wrappers. Other wrappers probably use similar names and still need a look. A test should confirm that equal, unequal and nil arguments give the same booleans as before, and that a call with the wrong argument count still errors.